The smooth edit window still depends on the directory view-model's type enumeration just to open the media browser when adding a list item. That dependency should go, so the window builds against the plain media types, while the browser still opens unfiltered by directory type and offers only Normal items.

In AddMediaListItem, when an item is loaded, I call DbCoreUIShared.BrowseForMediaItem and pass DirectoryViewModel.DirectoryTypesEnum.Unknown as the directory type, along with MediaContentTypesEnum.Normal. The rest of the window is moving away from view-model types. Its property-change handling now keys on MediaItem names for most cases, and content-type checks use MediaContentTypesEnum. This call is probably one of the last places that pulls DirectoryViewModel into the window, and it does so only for an "unknown" default. I pass 0 instead of importing the enum from elsewhere, because 0 is the plain default and adds no new reference.

The risk is meaning. I still need to check that Unknown really has the value 0, and that the parameter accepts an integer literal, or the browser filter changes silently. The self-add guard on MediaId and the Normal content-type limit stay as they are. A test should open the browser from this path and confirm that no directory-type filter is applied, only Normal items are offered, and picking the item being edited still shows the "cannot add to itself" message.